The МР801LDP configuration file should record the device type: a saved file should carry "МР801LDP" under "Тип_устройства". Loading a file must never change the type, whatever that element holds. Today the type probably never gets written to the file.

Today `DeviceType` on `ConfigurationStructZ6` is a get-only property that always returns "МР801LDP", with `XmlElement(ElementName = "Тип_устройства")` on it. Its comment claims that being read-only makes it always written. The attribute suggests `XmlSerializer`, and that serializer only handles public read/write properties. So a get-only property is probably skipped, and the type never reaches the file at all. The comment describes behaviour the code does not have.

I could add a backing field with a real setter, but then a loaded file could change the type, which is what the comment wants to prevent. Instead I give the property a public setter that does nothing. The serializer then writes the constant, and on load it calls the setter, which discards the value. I also reword the comment so it says this.

Edge cases are a file whose element holds some other text, and an older file with no element at all. Both should load without error and still report "МР801LDP". Anything on the load path that reads this type needs a look.

A test should serialize the structure and find "МР801LDP" under "Тип_устройства". It should then deserialize XML with a different value there and check that the property is still "МР801LDP".